When a web's bound object is cleared, the web throws every frame instead of just staying as it is. A web with no bound object should sit quietly at its current scale. Unbinding is a normal state, and the exception spam in the logs hides real problems.

The Web component's Update checks `bind_object != null || bind_object.transform.position != last_pos`. With the `||`, a null bind_object falls through to the second operand. Reading `.transform` on null then throws on every frame. When the object is bound, the first operand is already true, so the web recomputes each frame whether or not the object moved. The intended guard is "bound and moved". Changing `||` to `&&` gives exactly that, stops the null dereference and skips work when the object hasn't moved. Adding a separate early return for null would also work, but it adds a branch for a one-character bug.

The existing test already pins the stretch factors: 1.25 at the start distance and 2.5 at double. I'll extend it. After those checks I'll set `web.bind_object = null`, run one more frame, and assert the logs hold no "Exception". That records the unbound case as a supported state, and the stretch assertions confirm that moving objects still update the scale.